The chart text sizing code in GrapeCity.Documents.Excel loops over `chart.Text.Runs.c`. That member name is unclear and says nothing about what is being iterated. The code should read plainly as iterating the text's range segments, so the normalization logic is easy to follow and maintain, with no change in behavior.

There are two places where the chart's text runs get rescaled. When `chart.Text` is non-null and `height` has a value, every `RangeSegment` has its `Geometry.Height` and `Connector.Height` divided by `height.Value`. The width case is the same, using `width.Value` on `Geometry.Width` and `Connector.Width`. Both loops get their segments from `chart.Text.Runs.c`. I can't tell from that name that it holds the range segments. I plan to iterate through a clearly named `RangeSegments` member on the runs object.

The runs type probably needs a look to confirm that `RangeSegments` exists and yields the same collection `c` did, with the same items and order. If it doesn't, it has to be added or renamed there. I'm keeping the division logic and the null and HasValue guards exactly as they are. A test should check that segment heights and widths come out normalized the same way as before for a chart with text and explicit height and width.